On macOS, the accessibility bridge decides whether a node is enabled or selected, and whether a value is set as a number or as text. It does this by testing the node's state and pattern flags against hand-copied integer masks. Nothing enforces that these copies match the real flag definitions. If the flags are renumbered, the bridge silently reports the wrong state or treats values the wrong way. The flag tests should follow the actual state and pattern definitions, so screen-reader behaviour stays correct when those definitions change.

Today the class keeps four private integer constants: `ZustandAktiv = 1`, `ZustandGewaehlt = 8`, `MusterWert = 32` and `MusterZahlenwert = 64`. A comment above them says they must match the values of the `Zustand` and `Muster` enums. The enabled and selected callbacks cast `k.Zustand` to int and mask it. The value setter casts `k.Muster` the same way to choose between a numeric and a text assignment. The weakness is that only a comment links these numbers to the enums. If either enum shifts, the compiler says nothing and the bridge gives wrong answers.

I want to drop the constants and the casts and test the enum members directly. That means `AutomationZustand.Aktiv` and `AutomationZustand.Gewaehlt` for the state checks, and `AutomationMuster.BereichWert` and `AutomationMuster.Wert` in the setter. Making the constants derive from the enum would also work, but it keeps a pointless layer of names. Direct flag tests read more clearly and cannot drift. The old "Zahlenwert" mask corresponds to the range-value pattern. I should confirm that `BereichWert` is really the member meant by the old 64, and that both enums carry the flags shape these bitwise tests rely on. Other call sites that mask these fields with literals probably need the same treatment, so I'll search for them.

The order in the setter must stay the same. The number pattern is checked first, so a node carrying both patterns is assigned a double rather than text, and a node with neither stays read-only. Tests should check four things: a node with only the active flag reports enabled, the selected flag reports selected, a node with both value patterns receives a numeric assignment, and a text-only node receives its string.